Removing a line from the sale with the remove button takes the amount off the subtotal using whatever is typed in the price and quantity boxes, not the line that is actually selected. If those boxes are empty or hold text that is not a number, the click throws an exception. Printing a slip also crashes when a line marked with "  -" is shorter than 24 characters. The subtotal should drop by the selected line's own price times quantity, and short heading lines should print without error.

Button3_Click now calls decimal.Parse on txtPrice.Text and txtQuantity.Text, multiplies them and subtracts the result once from txtSubtotal. So the deduction has nothing to do with the selected row. If a cashier clears or edits the entry boxes after selecting a line, the subtotal drifts, or decimal.Parse throws FormatException on empty text. I want the amount to come from the grid's current row. Price is Cells[1] and quantity is Cells[4], the same columns the sibling removal handler in the other file will read. Convert.ToDecimal with a null-conditional on CurrentRow gives 0 when nothing is selected instead of a null reference. That means a click with no selection subtracts nothing, which is the least harmful result. The comment's example, 2.50 × 3 taking 20.00 down to 12.50, still holds, but the numbers now describe the row.

In the two print routines, product.Substring(0, 24) throws ArgumentOutOfRangeException for any "  -" line shorter than 24 characters. Clamping the length with Math.Min(24, product.Length) keeps long lines cut at 24 and prints short ones whole. I prefer this to padding or skipping the line, because the heading text stays intact and nothing else about the layout moves.

This goes together with the other handlers moving to TryParse or to the grid values, so the pattern stays consistent. Tests should check that removal uses the row's amount even when txtPrice is empty and txtQuantity says 3. They should also check that a short line such as "Πίτα  -" prints as a heading without throwing.